The advance-document add/edit form, a header with detail lines, is set up in a different form-manager state and form type than the other master-detail document forms, such as the alimony transfer and order documents. It should start in the same state and be treated as a master-detail form, so that all document editors behave alike. Its date field must also resolve to the correct control type.

Right now the constructor creates its FormManager over the current working grid. It then calls changeState with FormManagerStates.ViewState and setFormType with FormTypes.DetailFormType. The alimony and order document forms are built the same way: a master row, a detail DataModel linked by the master id, and a detail grid. Those forms use FormManagerStates.PRINTED and FormTypes.MASTERDETAIL_FORM. The advance document is the odd one out, so the manager probably treats its buttons and grid differently from its siblings. I'll switch it to the same pair of values rather than add special handling, because matching the established pattern keeps the forms in one code path.

In InitializeComponent the date control is created as new DateTextBox.DateTextBox(). Inside the Talnovio.WC.Advancedoc namespace, the name DateTextBox can probably bind to something nearer than the external DateTextBox namespace. I'll qualify it with global:: so it always means the control library. The field declaration and any other uses of DateTextBox in this file still need a look for the same issue. A test should open the form on an existing document and check that the manager reports the PRINTED state and the master-detail type, and that the date box builds and binds without error.